The test harness can only return the most recently printed page. A test that clicks something and then needs the page printed in response cannot reliably get that page, because a later print may overwrite it. Tests need a way to read the first page printed after a given point in the output.

Right now the LastPage getter, under a lock on _lines, finds the last "--- page ---" marker and the first "--- end ---" at or after it. It returns that inclusive span, or an empty string if either marker is missing. That works when the page you want is the latest one. The new error-window test records host.LineCount, clicks Restart, and waits for "--- end ---" from that point. It then has to check the page printed after that mark, not whatever is printed last. A tree dump or another page arriving in between would make LastPage the wrong thing to read.

I'll move the span logic into a private PageFrom(start) helper. LastPage will pass it the last marker, and a new PageAfter(from) will pass it the first marker found with FindIndex(from, ...). Both keep the lock. The negative-start and missing-end cases still yield an empty string. Callers must pass a from no greater than the line count, or FindIndex throws. The test should check that the page after the Restart no longer contains ErrorWindow.